The spinner and drop-down code is hard to follow because its local variables carry meaningless names like handler2, value2, num, flag and flag1. A reader has to trace every use to learn what each one holds. This happens in the FinishedEdit subscribe and unsubscribe loops, in the out-of-range check, and in the places that save and restore SuppressDeactivate or track whether a message was handled. I want these locals to have names that say what they mean. Behaviour must stay exactly the same, so later fixes to this focus and close logic are easier to review.

In NumericSpinner, the FinishedEdit accessors run a lock-free loop. The add accessor snapshots the current delegate into handler2 and builds value2 with Delegate.Combine. It then tries CompareExchange and retries while the returned delegate differs from the snapshot. The remove accessor does the same with Delegate.Remove. With those names it is hard to see which variable is the expected old value and which is the new one, and that distinction is the whole point of the loop. I'll call them previous for the snapshot, combined for the result of Combine, and remaining for the result of Remove. I'll keep the existing comment about retrying. The range check reads Value into num, and value describes it better. The int.TryParse guard, the minimum and maximum comparisons, and the forced cancel stay exactly as they are.

The same cleanup belongs in the neighbouring classes. In NumericTextElement, flag records whether the control already had a parent before layout, so hadParent fits. In DropDownForm, the save-and-restore of SuppressDeactivate around HideCore appears in several methods, once as flag1. I'll use wasSuppressed everywhere. In PreFilterMessage, flag really means the click was handled, so it becomes handled. I'm not extracting a helper for the repeated suppress/hide/restore pattern, because this pass stays a pure rename with no structural change.

The main risk is a shadowing or typo mistake. The most likely spot is the new local named value in the spinner method; that method probably has no parameter or other local with that name, but I need to confirm it compiles. Existing tests for edit finishing, cancelled-on-out-of-range, event subscribe and unsubscribe, and drop-down closing should pass unchanged.